The design tab's per-structure settings object (system type, age range, colour scheme and the rest) is being moved to a new property name across the project, and the old name is going away. The component drag-and-snap code still reads that object through the old name: for recolouring the viewport popup, for auto design height by age range, and for choosing a replacement component by system type. Once the old name is gone this file no longer builds. It needs to read the same settings through the new name, and snapping, recolouring and component selection must behave exactly as they do today.

In this file, every use of the tab's settings goes through `ParentTab.GALREDOR_Data`, and there are three kinds. After a component is snapped or placed, and the tab has `ViewPortPopup` set, the code calls `DesignTabFunctions.RecolorAllUsingScheme` with that object's `ColorScheme` and then rebuilds the ground plane. In the auto design height branches, it checks that the component's `MaxDesignHeight` and `MinDesignHeight` dictionaries contain the tab's `AgeRange`. It then checks that the mating component's `DesignHeight` plus the chosen mate point's `Height` falls inside that range before assigning the new height. When it looks for a replacement file, it skips entries whose `SystemType` is neither "All" nor the tab's `SystemType`, and it checks heights keyed by the tab's `AgeRange`.

The need comes from outside this file. The design tab's settings member is being renamed to `KCD_Data`, and the other places that read it change the same way. That includes setting attachment `SystemType`, the age min/max lookups for height increments, the design-tab summary, post file name selection by mounting type, and the ADA counts in the report. If the old member name goes away, every access here stops compiling. So the job is to point each access at the new name.

I'm doing a plain rename of each member access rather than adding a local variable that caches the settings object at the top of each method. A local would shorten the long height conditions. But it would also change where and when the property is read. On the paths with no snap, `ParentTab` is null-checked before use, while the snapped paths use it without a check. Reading it into a local earlier could move a null dereference to a different point. A straight substitution keeps the order of evaluation and the null handling exactly as they are now, and it keeps this change easy to review next to the matching renames in the other files.

The edge cases are all about staying the same. The null checks on `ParentTab` stay where they are. The `ContainsKey` guards on the age range in the auto-height branches stay. The "All" wildcard on system type stays. The order of the dictionary scan and its first-match `break` stay. The height comparisons themselves stay as they are. Only the member they reach through differs, so no condition, bound or message changes.

Beyond this file, I still need to check every remaining reference to `GALREDOR_Data` in the project. That includes any XAML bindings or serialized names that might use the property name as a string, since the compiler will not catch those. If the settings are saved to disk under the old property name, loading existing designs probably needs a look too. It's worth confirming whether saved designs depend on the member name at all.

For tests, the first check is that the solution builds with no reference to the old name left. Beyond that, I want tests that pin behaviour through the new property. Dropping a component on a tab with `ViewPortPopup` on should recolour using the tab's colour scheme. Auto design height should take the mating height plus mate point height only when that sum lies between the age range's min and max. The replacement lookup should skip entries of another system type and accept entries marked "All". These should give the same results they gave before the rename.